Three constructors in the TaxElementsEx namespace check the requested size incorrectly. Any control created with a positive height loses its size and is forced to 19 x 16, even when both dimensions are well within range. Only sizes from 0 to 16 in both width and height should be kept, and anything outside that range should fall back to 19 x 16.

Each of the three constructors tests whether sz.Width is above 16, sz.Height is above 16, sz.Width is below 0, or sz.Height is above 0. The last clause is a typo for a lower-bound check. Because of it, every positive height triggers the fallback to new Size(19, 16). In practice only a zero or negative height keeps the given size, which is the opposite of what a range check means. The comment above the first occurrence even describes this behaviour as if it were accepted. The fix is to make that clause sz.Height < 0 so height is bounded the same way as width. I also need to rewrite that comment to state the real rule: both dimensions must be within 0 to 16. The same condition is copied into all three constructors, so I fix each copy.

Boundary values matter here. With the corrected condition, 0 and 16 in either dimension are kept, while 17 or -1 in either one falls back. A test should construct each variant with sizes such as 10 x 10, 16 x 16, 0 x 0, 17 x 5 and 5 x -1, then check the resulting size.